When a menu line's text is longer than 30 bytes, it is wrapped in a size tag every time the line is shown, so returning to it nests the tags again. Also, the menu's default (clear) case still runs the layout code meant for real layouts. Both should stop.

While showing a talk line, the menu checks whether temp.text is longer than 30 bytes using System.Text.Encoding.Default. If it is, the code wraps the text in a "<size=41>" rich-text tag by writing back to temp.text. The comment already admits this changes the stored Talking, so each return to the line adds another pair of tags around the text. I'll build the shrunk string in a local variable and give that to talkTextArea. The stored Talking then keeps its plain text, and the byte count is always taken from the plain text. A test should show the same line twice and check that the text is the same both times, with only one size tag.

In the switch, the default branch calls setClear() and then breaks. That falls through to the code that must run after the layout methods, because they update size_h and size_offsetX/Y. In the clear case no layout method has run, so those values are probably left over from the last layout. Returning right after setClear() skips that step.